Every test in the estimate-form UI test class repeats the same setup and teardown. Each one logs in, starts a timer that answers confirmation and numbering dialogs, builds a unique estimate name, opens and shows the estimate form, and then stops the timer and deletes the test data in a finally block. This copy-paste hides what each test is actually checking, and makes it easy for a new test to forget the cleanup. I want each test to contain only its own steps and assertions, with the shared setup and cleanup kept in one place.

Today the three estimate tests each run the same sequence before their real work. They call Login to get a SystemManage and call StartAnswer to get a running Timer. They build the name "見積テスト" plus eight hex characters from a Guid, then inside try they construct an EstimateForm, Show it and pump Application.DoEvents. Their finally blocks stop the timer and call CleanUp(name). StartAnswer exists only to hand that timer back so each test can stop it later. Apart from that, the scaffolding is duplicated word for word. The bid-form tests and the main-form login tests have the same shape, and they are getting a Run wrapper with an Action callback. I want this class to follow that convention so the UI suites read alike.

My plan is to turn StartAnswer into a private static Run that takes an Action<SystemManage, EstimateForm, string>. Inside, it logs in and sets up the answer timer with the same interval and Tick handler as now, then starts it. It creates the unique name, and inside try it constructs the form, shows it, pumps DoEvents, and invokes the callback. The finally stops the timer and calls CleanUp(name), exactly as the tests do today. Each test body becomes a lambda over (sm, f, name) and keeps its assertions unchanged.

I could pass only the form and the name and let tests fetch the session from the form. But the third test builds its own CostDataManage calls, and the bid tests pass the session to the callback too, so I am handing all three values over. Unlike the bid version, I do not pass the timer. No estimate test touches the timer directly, and hiding it means no test can forget to stop it. The bid Run leaves opening the form to each test because those tests reopen forms. Every estimate test begins with a freshly shown EstimateForm, so opening it inside Run is the natural place for that step.

One ordering detail matters. The name is still created before try, and the form is now built inside try, as before. So if the constructor or Show throws, CleanUp still runs. Login stays outside try, as it is today, so a login failure leaves nothing to clean up. The form is not disposed by Run. The second test closes and disposes f itself inside its lambda, and I leave that as is so behaviour does not change. Whether the other tests should also dispose their forms is a separate question I am not touching here.

Exceptions and assertion failures thrown inside the lambda propagate through Run unchanged, so xUnit reports them against the right test. Because the lambda runs synchronously on the same thread, the timer's Tick still fires during the form's modal dialogs, just as when the code was inline.

No production code changes, and no new tests are needed. The point is that the three existing facts still pass, with the same assertions on amounts, copy and delete, the row-switch totals, and work-number creation. The practical check is that after each run no estimate_tbl or work_tbl row with the test name is left behind, which is what CleanUp guarantees.